Several scripts carry redundant code that the compiler or IDE flags. Each defines its own hard-coded pi literal for degree/radian conversion. Each adds casts around Instantiate results that are no longer needed. Each widens floats to double before calling System.Math.Sin, although the conversion already happens implicitly. The goal is to clean up these spots in the level-icon panel and the related menu, HUD and popup scripts so they read plainly. Behaviour must not change, and the noise should stop hiding real warnings.

In CLevelIcons, DegToRad declares a local float set to 3.1415927f and returns it divided by 180 times deg. Unity's Mathf.PI already provides this float constant, so I'll use it instead of repeating the literal. The slide-in and slide-out easing computes k with System.Math.Sin((double)DegToRad(fAngle)). A float converts to double implicitly, so the explicit cast adds nothing and the result stays the same. The icon creation uses Instantiate(...) as GameObject. With a GameObject prefab, the generic Instantiate overload probably returns GameObject directly, so the `as` is redundant. I still need to confirm that pIconPrefab and pIcon2Prefab are declared as GameObject and not Object. If they are Object, dropping the cast would not compile.

The same patterns appear across CMenu, CMapPopUp, CHud, CInGame, CMoreGames, the emitters and CDropItem. Some use a hard cast (GameObject) instead of `as`. I'll treat them all the same way so nothing inconsistent is left. I'm not introducing a shared math helper, because each class's private DegToRad stays local and the scope stays small. Where I touch CHud, I'll also fold the dead score initialisation into its declaration. I'll drop the unused touchPos there as well. For testing, the icon slide easing should still produce the same positions. An angle of 0 degrees still gives fPosX, and an angle of 90 gives 0. Levels below 100 still use pIconPrefab with Init, and levels from 100 up use pIcon2Prefab with Init2.